The session side of the Ventity API does almost nothing today. Every call to StartNewSession returns 0, EndSession has no effect, and a session never learns which model was loaded into it. GetResultNames always returns null, and no result can be read by name, so none of the result queries work.

I want each new session to get its own id, and an id must never be handed out again after its session ends. A loaded model should be tied to the session it was loaded into. The saved results in that model's folder should be listed by name in sorted order and readable by that name. An ended or unknown session should give null rather than an error. Callers should also be able to run the loaded model with just a session id.

The class already holds a `_sessions` dictionary keyed by id, but nothing uses it. StartNewSession returns 0, EndSession is empty, and GetSession returns null, so every session-based method works against nothing. LoadModel puts the document on `MyModelDocument` and returns 1, but it records nothing per session. GetResultNames and the private GetResult both return null, and every result query builds on GetResult. The missing piece is session bookkeeping plus a way to find a result from a session.

For ids I'll use a separate `_nextSessionId` counter that only ever increases. I'm not deriving the id from the dictionary's count, because after an EndSession that could hand an old id to a new session. A caller still holding the stale id would then quietly reach someone else's session. GetSession becomes a TryGetValue that yields null for ids it doesn't know. When LoadModel succeeds and the session exists, it copies the model's name, folder and full path from `modelDocument.ModelObj` onto the session. The document itself stays on the instance, as the existing comment says. If the session is unknown, the document is still set but no session is updated. I'll also add RunModel(int) to forward to the existing overload. The null needs a cast to string[], probably because a bare null would be ambiguous between the existing RunModel overloads.

Results come from the session's folder. GetResultNames lists the files with `ScenarioResultSerializer.FileExtension`, strips the extension, and sorts by name. GetResult builds the path from the folder, the name and the extension, then loads it with LoadFromFileBinary. I still need to check what that method's second argument means before passing true. Several cases should give null instead of throwing: a session with no model loaded, a null name, and a file that doesn't exist. A session that has already ended has to give null too, and the null-conditional on `session?.ModelDir` covers that.

Tests should check three things. First, three sessions, with an EndSession between them, produce three distinct ids, and GetResultNames on the ended id is null. Second, a model file copied into a temp folder with one saved run lists exactly that run's name. Third, the entity and variable queries read real data through it.